Checking for updates through a network share behaves badly in several ways. A second check fails because the source XML copied by an earlier check is already in the local folder. A machine with no source files gets a message box even when the caller asked for no messages. Marketing for another edition can trip over an unset parameter. The last-update date is written and read with the machine's culture, so on a day-first system "12/01/2024" is read as 12 January. The update check should work the same on any locale and on repeated runs, and a test should cover it.

GNUpdater writes the Current date with ToString("MM/dd/yyyy") but no culture, and checkLastUpdate reads LastUpdate back with Convert.ToDateTime, which uses the current culture. On an en-GB machine, "12/01/2024" becomes 12 January, so the next check comes about eleven months early. Worse, the catch block parses the same string again the same way, so a bad value throws a second time instead of being handled. I plan to parse with ParseExact, the "MM/dd/yyyy" format and InvariantCulture, and to write the date with InvariantCulture as well. A date that cannot be read falls back to 1/1/2000, the same default used when the node is missing. I'm fixing the parse rather than storing a different format because existing files already hold month-first dates.

GetSourceXMl copies the share's SupHandBookSrc.xml next to the local file with overwrite false. Any leftover copy from an earlier check makes that throw, so the copy has to overwrite. The "Source files cannot be found" box ignores displayMessage, so it should only show when displayMessage is true. parameterz starts as null, which probably breaks doMarketing's comparison when the edition has no parameter, so it should start as an empty string. While building the XML I also noticed the memo element is filled but never added to comply.

The test I want sets up a fake share and a local Lorvirel folder under the App home. The share holds a newer GNDownload.exe and a source XML for another edition with GNDownload.exe at version 1.0.0.1. The local folder holds a stale Src copy and an older target XML with no Updates node. The test pins these outcomes: checkLastUpdate is true, GetSourceXMl(false) succeeds despite the stale copy, updateDownloader replaces the exe and records the new GNDownload.exe version in the target, and doMarketing runs without showing anything.

For the culture part, the test rewrites the target with LastUpdate='12/01/2024' and re-runs Init. It sets daysBetweenUpdates to the days from 1 December 2024 to today, so with a correct month-first reading the interval is just up, and checkLastUpdate must be false. The test switches the thread culture to en-GB and restores it in a finally, because a day-first reading would put the date in January and wrongly return true. The test uses the executable path as exeName and "dlPath" as the router. I still need to check that the App fixture's home redirects the common appdata lookups the updater uses.